In the product file list page, the paging method holds the result of Product.GetProductFiles in a variable named videoArr. The collection holds a product's files, not videos, so the name misleads anyone reading or maintaining the paging code. Rename it so it says what it holds. Paging and display behaviour must stay exactly the same.

RepMain_bind loads the ProductFileCollection for ProID and stores it in videoArr. It sets AspNetPager1.RecordCount from that collection's Count and computes the start index from PageSize and CurrentPageIndex. If CurrentPageIndex times PageSize is less than RecordCount, it takes a full page with GetRange. Otherwise it takes whatever remains. The name "video" looks like a leftover from similar code for videos, because nothing here is video-specific. I'm renaming the local to fileArr so it matches its type and the method it comes from.

This is a purely local rename inside one method, so nothing outside RepMain_bind is affected. I'm leaving the paging conditions, the GetRange bounds, the "越界指正" comments and the PageInfo markup untouched, because any logic change would muddy a cosmetic cleanup. I want all four uses renamed together so the method still compiles. No new test is needed. A quick check that the list still pages correctly, including a partial last page, is enough.